The config accessor classes in Third.Config refer to framework types with partial names such as System.Collections.Generic.Dictionary, System.Diagnostics.DebuggerBrowsable, System.InvalidOperationException and a `using System.Linq` directive. If any type or namespace named System becomes visible inside Third.Config, for example a settings group or class called System, those names bind to it and the config code stops compiling. Every framework reference in these classes should resolve to the real framework no matter what is declared nearby. Parsing, candidates and stored values must behave exactly as they do today.

All of these accessor classes live in namespace Third.Config. Each enum-backed one has a case-sensitive `_table` dictionary from an enum such as TimecodeDisplayMode, ToggleState, RecordTimecodeSource, RecordTimecode, RecordStream or RecordVideoFormat to its stored alias. Each has an `Item` property marked DebuggerBrowsable(Never), and the enum-backed ones have a `Candidates` property typed as IEnumerable<string>. One file also throws System.InvalidOperationException when a value has no typed form, and opens with `using System.Linq` inside the namespace block. Every one of these references begins with a bare `System.`.

In C#, a qualified name is resolved from its first identifier outward. The compiler looks in the current namespace, then in the enclosing namespaces, and only then at the global root. If anything called System is declared in Third.Config, or in Third and reachable from it, `System.Collections.Generic` is looked up inside that declaration and the build fails. The `using System.Linq` directive has the same weakness, because it sits inside the namespace block. Names like RecordTimecode.Internal_minus_System are not affected, since "System" there is only part of an enum member name.

I am choosing the `global::` alias on every framework reference. It pins the lookup to the root namespace whatever is declared around it. I considered two other routes. Moving the using directives outside the namespace and shortening the names would fix the directives, but it would change the shape of every declaration and still fail if a short name like Dictionary were shadowed. Renaming whatever ends up called System does not fit either, because config names probably track keys in the store. Adding the prefix is mechanical and leaves the meaning of each line unchanged.

The scope is wide. Every `_table` declaration and its initializer, every DebuggerBrowsable attribute and both of its arguments, every `Candidates` property, the exception type and the Linq using all need the prefix. The same goes for the sibling files covering other groups, such as the per-channel Ndi R2 and R3 Enable items and the FTP, UserName and Password classes. One file declares `Dictionary<ToggleState, String>` with a bare `String`. That relies on some `using System` being in effect, which I still need to check, because the same shadowing could break it; the keyword `string` is safe. References such as Cytaria.Config.Item and Cytaria.Config.Config.Util stay unqualified. They would only break under a clash on the name Cytaria, which seems unlikely, so I am leaving them.

Nothing about behaviour should move. The alias strings stay exactly as they are, including "SDI(VITC) / NDI" with its spaces, "Internal-System" and the video format strings such as "1920x1080 59.94p". TryParse still matches case-sensitively against `_table`. Candidates still comes from Item.Candidates rather than from `_table`. The exception message stays "No typed value for " followed by the value. The attribute still hides Item in the debugger.

For a test, the key check is that the config project compiles with a deliberately shadowing declaration, such as an empty class System inside Third.Config. That proves no bare `System.` remains in any affected file. Alongside it, I want round-trip checks: "On" parses to ToggleState.On, "off" is rejected, and a RecordTimecodeSource alias without its spaces is rejected. Candidates should still mirror the stored item, and a TypeValue read of an unknown value should still throw InvalidOperationException.